The profile PATCH endpoint under /api/v1/users/{name}/profile currently applies the change to whichever user the URL names, no matter who is logged in. A signed-in user should be able to edit only their own profile. A request against someone else's profile should be refused with a clear error and should leave that profile unchanged.

The controller turns the user name from the route into a seid and returns an error if the user is not found. It then reads the patch JSON and calls UsersControl.TryPatchUserProfile with seid.Data. It never compares that seid with the caller's, so the identity in userToken does not affect the outcome. I will add that comparison right after the not-found check and before the patch JSON is parsed. If seid.Data differs from userToken.Seid, the endpoint returns Forbidden with a message that names the user whose profile cannot be edited. I compare seids rather than route names because the seid is the resolved identity, and a raw name comparison could disagree on casing or format.

The test needs a profile template that defines an email field, or the patch has nothing to set. It writes one into the server's profiles folder and deletes it in a finally block. It logs in as owner and patches owner's own profile with a unique email, which must come back in the response. It then sends the same patch to other's profile and expects a non-success status. Finally it reads other's profile and checks that the email is not there, which confirms the refusal wrote nothing.